The dual-mode editor, which lets a resource be edited either as hex or as decoded text, still calls editor, document, undo-stack, entry and icon members through short, meaningless names such as kzt, kuy, kuo, hnv, ixj, laf and kka. Each of these has a descriptive counterpart on the same objects. The opaque names make the code hard to read and review, and they pin the editor to aliases that are being dropped from the document host. The editor should use the descriptive members throughout and keep exactly the same behaviour.

DualModeEditor keeps a hex editor and a text editor side by side and switches between them. Most of its calls into the text editor still go through unclear short names. In the constructor, ixj, ixg, ixh and ixk turn off whitespace and ruler display. The class reaches the text buffer through kzt(), hooks text changes with hvg, and reads content with kuy(). It checks undo and redo through kuo().hnv() and kuo().hnw(), clears history with kuo().hob(), and calls laf() and lag() to undo and redo. Beyond the text editor, the entry's bytes come from kka(), and the text-mode button icon comes from IconCache.der().

On DocumentHost these short names are only thin forwarders. kzt returns GetDocument(), ixj calls SetShowSpaces, ixg calls SetShowTabs, ixh calls SetShowEolMarker, ixk calls SetShowVerticalRuler, laf calls Undo and lag calls Redo. Those forwarders are being deleted from DocumentHost, together with kzv and ixf, so every caller has to move to the real names or it stops compiling. The mapping there is one-to-one, which means the change cannot alter behaviour.

For the buffer members, kuy becomes GetTextContent, kuo becomes GetUndoStack, and hvg becomes AddTextChanged. On the undo stack, hnv, hnw and hob become CanUndo, CanRedo and Reset. Entry.kka becomes GetCachedBytes and IconCache.der becomes GetImageM. I need to confirm each of these in the target types before relying on it, because those definitions live elsewhere.

I have two choices. One is to keep the aliases and rename only where convenient. The other is to rename every call site in one pass. Keeping the aliases would leave two names for the same operation, and their removal from DocumentHost rules that out anyway. So I rename everywhere. ResourceViewer, TextOverlay and TreeDataEditor use the same aliases, including ixf for read-only, hvg/kuy on the document and kka on the entry, so they move in the same pass.

I am deliberately leaving the buffer's hva overloads alone. One takes a string and sets the text, the other takes a syntax definition, and they share that single name. I am not sure yet which descriptive name each one should get, and guessing wrong would be worse than leaving them. Calls such as StringTable.epw, LocalizedStrings.bmx and ResourceTypeResolver.dnd also stay as they are; they are outside this pass.

The sensitive paths are the ones that depend on exact state. Change detection compares GetTextContent() with originalText. Undo history has to be reset right after the text is loaded, so the load itself cannot be undone. ReadOriginalBytes re-appends the trailing nulls before encoding. The hex reload passes the cached bytes as its baseline, and UpdateData is skipped when the hex editor already holds changes. A straight rename keeps all of these intact, but that only holds if each new member really is the same operation as the alias it replaces.

Tests should lock in the behaviour around those paths. Loading text data such as "ab\0\0" should show "ab" with undo unavailable. Editing and then undoing back to the original text should report no changes. Saving should re-encode the text with the nulls restored. Toggling between text and hex mode should preserve edits. Beyond the tests, a full build will show whether any caller anywhere still uses a removed alias.